When a student is hired at the gate, their talents don't reliably match their stats. The same talent can appear twice, and a talent can sit on a weaker attribute than one that isn't a talent. A hired student's talents should be distinct and should be their strongest attributes.

The hire test in GateTests checks only the coin deduction, that studentList holds a single entry, and the UI afterwards. It never looks at the student itself. The code that builds a new student still needs a close look. My guess is that it picks talent indices on their own, without checking for repeats and without checking hexPro. That would allow duplicates and talents on low stats. The clean rule is to rank the six hexPro values and take the top ones as talents. That gives distinct entries by construction, which is better than rerolling random picks until they happen to fit.

The test takes the first student from GetAllStudent after hiring. It asserts that talent has no duplicates. It also asserts that the smallest hexPro among the talent indices is at least the largest hexPro among the remaining indices 0 to 5. Using ">=" lets ties at the boundary pass. The assertion quietly assumes two things: the student has at least one talent, and fewer than six. Otherwise Min or Max would run on an empty sequence and throw, so the generator has to keep the talent count in that range. The assertion needs System.Linq.